The checklist editor in the cross-platform app doesn't yet match the older editor. The findings grid has no column saying whether a rule was revised or whether a finding is already in the eMASS POA&M. The form has no way to set the comment classification. Reviewers use these to decide what needs rework, and to mark comments correctly. We want both columns in the grid and a classification picker under Comments. The picker should appear only when classification applies.

Right now the ChecklistFormView grid has a Title text column plus Notes and Answers template columns. It has nothing for the grid items' Revision and IneMassPOAM values. Those values are probably already filled in when revision data is loaded through STIGRevisionsDataStore and RevisionStatusService. The form adds CommentsExpander and then moves straight on to the optional sections. So I add two plain DataGridTextColumns bound by property name, with the headers "Revised?" and "In eMASS POA&M?". A template column isn't needed for these, because the values are just text.

For classification, I place a RadComboBox right after CommentsExpander. It binds ItemsSource to the same classification options binding the form already uses, and SelectedItem to EditChecklistViewModel.CommentsClassification. IsVisible uses the existing show-result-classification binding, so it follows the same rule as the result classification and doesn't need a second setting. I give it an AutomationId so tests can find it.

CommentsClassification still needs a look on the view model to confirm it exists and saves. Elsewhere, CKL parsing has to read classification from ASSET/MARKING, and updating a STIG has to carry host_classification forward, so the value survives. The page test should load stig_revisions.json and read the "Revised?" cells by header. It should expect "Check text updated." for V-1001 and an empty string for V-1003, which checks that the binding actually resolves.